When notifying the local server fails, the method logs the server's status but does not return it. Callers cannot tell which failure occurred. The method should return the actual status from the server's operation or error response, so callers can react to the real cause.

Today `res` changes only on success, where it is set to `PQZStatus.OK`. Two failure branches only log and leave `res` at its starting value. One is a non-OK `OperationResponseRecord`, the other an `ErrorRecord` in the first slot of the response. So the caller gets a generic result rather than the status the server reported. I want each failure branch to assign the status it already logs: `respOper.Status` in one, `errorRecord.Status` in the other. The logging stays the same.

I will stop reassigning OK in the success branch. That only works if `res` starts as `PQZStatus.OK`. I still need to check where it is declared. If it starts as some failure value, success would return that value, so the initialisation has to become OK. I also need to check that the catch block and the case where neither record type matches still produce a sensible failure status. A test should cover three cases: an OK operation record returns OK, a failed operation record returns its exact status, and an error record returns its status.